The AJ71 request‑periodic protocol can reach a PLVC controller over serial or the network, but not over a PEAK PCAN‑USB adapter on CAN, although XModem and the base protocol already can. Users with the controller on a CAN bus need to identify the device, read periodic data and write parameters through that adapter as well.

Today the manager's supportedDevices table lists only the serial and network device types for Aj71RequestPeriodic, while XModem and BaseProtocol each carry a CanPeak variant as well. I am adding a CanPeak type for AJ71 that shares PlvcAj71RequestPeriodicBase with the other two and takes its device handle and baud rate from ConfigurationPlvcCanPeak, then registering it in that table. This follows the pattern the other protocols already use, rather than building a separate CAN path. The test harness PlvcLink only builds a socat pty pair today, so it needs an overCan option. That option puts the controller stand‑in on PCAN_USBBUS1 and widens Configuration to the ConfigurationPlvc base. Id then has to be set on the base instead of inside the serial initializer.

The test should cover the full round trip over CAN. It starts with identification, where the device names come back as "Plvc 4" and "PWM1". A periodic read of Voltage1 and CAN_BAUD follows, reaching 12.34 and "250 kBit/s". Last, a write of PWM_Curr 12.5 must produce the request "write 0030=125" and a raw value of 125.